The tutorial test for a returning player only proves that a restart at a saved step skips the starter choice and reaches the stage. It never checks that the tutorial stage can be finished, so a broken guide sequence, a stage that never ends, or a step that is never saved would all go unnoticed. I want the restart case to start at the second step and play the tutorial stage through to its end: guide words tapped away, the stage shot to its result. Then the server and client should hold the next step, and the main screen should open with the how-to shown.

Today the restart test sets the account's TutorialIndex to 1, restarts and boots, and taps the title button. It waits for the BB level and for the stage to start, then asserts that the client still reads step 1 and that no TutorialCharSelScript exists. It stops there. Nothing drives the stage, so the tutorial flow after the start goes untested: the guide's states, the shots, the result screen, the save of the step and the move to the main screen. That flow is what a returning player actually goes through.

I'll recast the test around step 2, the tutorial stage itself, and rename it to say what it now covers. The account is named "Stager", its index is set to 2, and the test boots and taps the title as before. It waits for the stage and keeps the check that no second choice is offered. Then one RunUntil loop plays the stage. The FSMs take time to settle, so the loop acts only every 20th frame. When the TutorialGameScript's mBGCollisionObj is active, the guide is waiting for a tap and the loop clicks it. Otherwise, if the mGameScreen FSM sits in VsEnemy or BossLastAttack, it clicks ShotButton. If the QuestResultPrefab's mButtonObj is shown, it clicks that too. The loop finishes when mFixture.ReportDone() says so, and it gets a limit of 12000 frames because a whole stage is long.

I could assert only the end state, but a stage that skipped its guide would still pass. So on every frame the loop reads the tutorial FSM's active state and appends it to a string whenever it changes. That string is the failure message. The test then requires the ordered run StateCheck, S01_01, S01_02, HowToDefeat, SendData01. This pins the guide's order, and a timeout shows exactly where the stage stalled. Recording every frame matters, because a short state could be missed if it were sampled only every 20th frame.

After the loop, the server account must hold TutorialIndex 3 and TutorialEndIndex 2, and the client's mPlayerData must read 3, so the update through updateTutorial/ reached both sides. The main screen script's mHowToMngScript must also be non-null, which shows the how-to opened over the main screen. I also tidy a stray whitespace line before the next test, which already covers tapping the how-to and saving the step from there.